The feature interfaces in the SolidEdgePart interop declare Status, GetStatusEx and Type with enum types from the SolidEdgePart namespace. The feature status and type enums are meant to come from the SolidEdgeConstants namespace. Until the signatures use those types, callers get mismatched enum types and need casts.

Right now this interface declares get_Status and GetStatusEx as returning an unqualified FeatureStatusConstants, and the Type property as an unqualified FeatureTypeConstants. Inside namespace SolidEdgePart those names resolve to the SolidEdgePart copies. Sibling interfaces spell out SolidEdgePart.FeatureStatusConstants directly, so the effect is the same. The shared constants belong to SolidEdgeConstants, and code that compares against those values probably needs a cast today. I'll change the three signatures to SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants. I'm qualifying them in full rather than adding a using directive, because an unqualified name could still pick up the SolidEdgePart type.

The DispIds, the MethodImpl and SpecialName attributes, and the optional VARIANT Description out parameter stay the same. Only the declared enum type changes. The other feature interfaces need the same edit, and so do parameters such as OffsetSideConstants and the SETarget body options. I still need to check whether the SolidEdgePart enums can be removed. A compile-level test should confirm that Status and Type values can be assigned to SolidEdgeConstants enums without a cast.